When the AI player shoots a perfect 11 in a planned challenge, the perfect flag stays on for every later arrow, even plain ones. Each arrow should be marked perfect only when that arrow scores 11, so the perfect state is never shown for shots that aren't perfect.

In AIPlayer's shot handling, an arrow result of 11 is turned into a ring of 10 and aiChallengeData.isCurArrowPerf is set to true. No branch ever sets the flag back to false. So after the first perfect shot, every later arrow in that challenge still looks perfect to anything that reads the flag. The fix is an else branch that clears isCurArrowPerf whenever the result is not 11. That keeps the flag in step with the arrow just shot. Resetting it somewhere else, such as at the start of each shot, would spread the logic across two places. The value it sets still needs a look from whatever reads isCurArrowPerf.

The existing test in CourseAndToolsTests already walks every planned level shot by shot through SimulateOneShoot(1). I'll have it assert after each shot that isCurArrowPerf equals whether arrowRst[shots] is 11. That covers an 11 followed by a lower score. I'll also update the comment above the test to state this.